Several constant names in the Billing contact and identity screens are misspelled. The search-identity message label constant reads "IDENTIY", and the state-key constant for the identity search condition reads "Conditon". These typos make the names hard to search for and easy to mistype. The wanted outcome is correctly spelled names used consistently everywhere, with no change in behaviour.

In this file, m_SEARCHIDENTIYMESSAGELabel holds "lblSearchIdentityMessage" and m_SVSelectIdentityWhereConditon holds "SelectIdentityWhereCondition". The string values are already spelled correctly. Only the C# identifiers are wrong. ClearStateValue uses the state-key constant when the screen's state is reset. Other places also use these names: the label constant in a switch on objLabel.ID, and the state key where the search condition is saved before LoadContacts and where it is blanked before CloseModalView. Those files probably share the declarations here, perhaps through a partial class, so every reference has to be renamed at the same time or the build breaks. I will also search the rest of the project for any other use of the old spellings.

I am renaming the identifiers and leaving the string values exactly as they are. A changed state key would no longer match data already held in state under the old key. A changed label ID would no longer match the control in markup, and the switch on objLabel.ID would stop matching. I could add new constants next to the old ones, but that would leave both spellings in use, so a straight rename is cleaner. The change alters no behaviour, so a successful compile is the main check. A test could also confirm that the identity search condition still clears between modal openings and that the search message label still picks the right message.